The "ウォッチ停止(&P)" (Watch Stop) item in the online menu is currently bound to Shift+Alt+F3. That shortcut is not wanted and can stop a watch by accident. The item should have no keyboard shortcut and stay usable through the menu and its access key.

In the designer setup, onlineMenuItem_Watch_Stop gets ShortcutKeys set to F3 combined with Shift and Alt, and ShowShortcutKeys is true. So the menu handles that key chord and shows it next to the item. The fix is to drop the binding by assigning Keys.None. I could delete the ShortcutKeys assignment entirely, but setting None explicitly keeps the designer code regular and makes the intent clear. ShowShortcutKeys can stay true, since with no keys there is nothing to display. The Name string "onelineMenuItem_Watch_Stop" has an unclear spelling that differs from the field name. I leave it alone because other code may look items up by that name.

The Text and access key &P stay unchanged, so the item still works from the menu with Alt navigation. Other code may still trigger watch stop through its own key handling, for example a KeyDown handler checking F3 with modifiers, and that needs a look. A test should check that pressing Shift+Alt+F3 no longer stops a watch, and that the menu item shows no shortcut text.